Six of the encoder module's request handlers (the ones that show "Processing request..." in the busy message) have no buffer of their own for the device's reply. The reply text they work with is probably either missing from the build or shared across handlers, so the build fails or one request's answer can bleed into another's. Each handler should keep its own reply, up to 100 ASCII characters, separate from every other handler's. The visible busy message and the rest of the behaviour should not change.

Each of these six handlers follows the same pattern. It enters a try block, gets an execution context from SplusThreadStartCode, sets BUSYMESSAGE to "Processing request...", and then goes on with its request. None of them declares anything to hold the text that comes back. The later lines in each handler probably refer to a RESPONSE value. As things stand, that name either does not resolve or points at something shared by all the handlers. I still need to check which of the two it is.

My fix is to give every handler its own local RESPONSE at the top of the try block. It is a CrestronString with ASCII encoding and a capacity of 100, and it is owned by this. I'd rather not use one module-level buffer. Each handler is started through its own thread-start call, so two events that fire close together could run at the same time. A shared buffer would let one reply overwrite another before it is read. A local copy per handler also keeps the six handlers identical, and that makes them easy to compare. I place the declaration straight after the context is obtained and before the busy message is set, so the buffer exists for the whole handler body.

Edge cases. The capacity is fixed at 100, so a longer reply from the device will not fit. I should check how CrestronString handles overflow, whether it truncates or raises, and whether any of these requests can really produce more than 100 characters. Any code that does still use a module-level RESPONSE should be looked at. A local with the same name would shadow it inside these handlers, and that could quietly change which value other code reads. If such a global exists and nothing else needs it, it should probably go.

For testing, the module should build cleanly. Triggering each of the six handlers should still show "Processing request..." and then report that handler's own reply. The key check is to fire two different handlers back to back and confirm that neither one picks up the other's response text. One more test should send a reply near or over 100 characters, to pin down what the handlers do at that limit.